Several problems in user handling. When a user's rights are read and something goes wrong partway, the user ends up typed as administrator whatever their actual settings say; the type should follow the rights already read. The fallback inserts that create a user in the utilisateurs table fail: one supplies its own id for what is an identity column, the other switches identity insert on without supplying an id. New users should be created with a database-assigned id. Initialising a user should also stop creating the extra Lanlerix user on every initialisation.

InitUser loads the user's row, calls InitUserRights, then calls CreateLanlerixUser every time. Creating another account is a side effect that has nothing to do with loading the current user's rights. Running it on each init is probably also why creation errors surface during login. I'm dropping that call from InitUser. Anything that genuinely needs the Lanlerix user still needs a look, so it can be created where it belongs. In the catch of InitUser I'm writing this.UserName = null so it is unambiguous that the member is what gets cleared.

InitUserRights reads flags such as btn_parametres_ok and mode_caissier from the row and derives TypeUser from them. Its bare catch sets TypeUser to Administrateur no matter what. So any late failure, like a missing column or a bad cast on a later field, turns an ordinary user or a cashier into an administrator. That fallback is the wrong default. I'll have the catch apply the same rule the happy path implies: Administrateur if btn_parametres_ok, otherwise Caissier if mode_caissier, otherwise Normal. Those fields probably keep their defaults (false) when the exception fires before they are set. In that case the result is Normal, which is the sensible outcome for a failed read.

The first creation path runs when the initial attempt throws. It inserts with an explicit id_user computed in code. On a database where id_user is an identity column, that is rejected unless identity insert is enabled. It also races with any other inserter. I'll remove id_user from the column list and the idUser value from VALUES and let the database assign the key. The code that follows already re-reads the user with a WHERE on LOWER(nom_user), so nothing downstream depends on knowing the id in advance. The idUser computation may become unused; I'll check whether anything else in that method still reads it before deciding whether to remove it.

The second path prefixes its insert with SET IDENTITY_INSERT utilisateurs ON but never lists id_user. With identity insert on, SQL Server requires an explicit value for the identity column, so that statement can only fail. Removing the prefix makes it a plain insert that matches the first path. I considered going the other way and supplying ids explicitly in both places. That would keep the race and would also need the setting turned off again afterwards, so relying on the identity is simpler and consistent.

The other inserted values stay as they are. pref_user and sql_request follow the administrator or Parametres flag, mode_caissier follows the cashier flag, and the remaining rights are 1. Usernames and passwords still go through mySession.Cbdd.SqlText.

Tests should cover these cases:
- Creating a user through each fallback path on an empty or populated table succeeds, the new row gets a fresh id, and the user can then be looked up by name case-insensitively.
- When InitUserRights throws after reading the flags, a cashier stays Caissier, a user without the parameters right stays Normal, and only btn_parametres_ok yields Administrateur.
- InitUser no longer creates any extra user row.
- When InitUser fails, UserName is null and ErrorMessage holds the exception message.